Users can't record a PPSR vehicle search as one of an entity's communications. From an entity's communications list it should be possible to add a vehicle search by entering a registration plate, and optionally a VIN. It should be saved as a communication of that entity. Reopening it from the list should show the same search again. Today a communication can only carry attachments and an incoming e-mail. Any vehicle search details entered along with it would be neither stored nor brought back when the communication is loaded.

GetCommunicationDataSet loads the communication row with its attachments. It adds an IncomingEmail table only when a row exists whose Communication column matches the oid, and it adds the SecurityCrud table when asked. SetCommunicationDataSet saves the communication and takes the new oid. It pushes that oid into the child tables with SetParentOid, copies attachment files, and then calls SaveEntityTables for CommunicationAttachment and IncomingEmail. A PPSRVehicleSearch table in the set would be ignored on both paths. So a vehicle search created from the entity edit would never reach the database, and would not come back when the communication is reopened.

The simplest consistent fix is to treat PPSRVehicleSearch exactly like IncomingEmail. On load, count the rows for the oid and add the table only when there is one. The presence of that table is what the client side probably uses to choose PPSRVehicleSearchEdit over CommunicationEdit. An always-present empty table would route every communication to the search screen, so adding it only when a row exists matters here. On save, call SetParentOid before saving, because a new communication has no oid until its own row is written. Then add PPSRVehicleSearch to the SaveEntityTables list. SetParentOid presumably tolerates a missing table, since plain communications won't carry one; that still needs a look. The doc comments on both methods should say that the search is now carried too.

A test should drive the whole round trip. Add a vehicle search from an entity's communications, enter a plate, and accept. Then reopen it through Edit Communication and check that the plate is still there and that the search row is joined to a communication of that entity.